PlayerGameState puts its XML doc comments on a single line inside the summary tags, while the rest of the project writes them as multi-line blocks. Bring these comments into line with the house style so the file reads consistently. Their wording and the behaviour of the code should stay unchanged.

In PlayerGameState, three XML doc comments are one-liners with the text between the opening and closing summary tags on the same line. They sit on buyfreeCard, on the private enemyTutorialsShown list and on Deserialize. Other files probably use the multi-line form, with the tags on their own lines and the sentence on a line between them. This file stands out, and mixed forms make later edits noisy.

I will expand each of the three into the multi-line form and leave the text word for word. I will not reword anything or add comments to undocumented members such as SetEnemyTutorialShown, because that would widen a style fix into a content change. No field, method or logic changes, so serialization keys like "playerGameState" stay the same and no test is needed beyond the build still compiling. Other files in the same pass may need the same treatment, and I still need to check them.